The Shipping view models don't build against the Unity container package the project now references. The old Microsoft.Practices.Unity namespace is no longer there. In the port-mapping import screen, resolving the port mapping provider no longer yields something usable where an importable provider is expected. The Purge action and the import request should compile and keep behaving as they did.

This view model imports Microsoft.Practices.Unity and resolves IPortMappingProvider from _container in two places. Purge assigns it to an IImportableProvider local, and the import branch assigns it to ie.StorageProvider. Both relied on an implicit conversion from IPortMappingProvider to IImportableProvider. With the newer Unity, the namespace is simply Unity, and those assignments apparently no longer compile. Probably IPortMappingProvider no longer derives from IImportableProvider, though I still need to look at its declaration. I'll switch the using to Unity and cast the resolved provider to IImportableProvider explicitly in both spots. I'm not changing the registrations or the provider interfaces.

The risk is at runtime. The cast succeeds only if the concrete class registered for IPortMappingProvider also implements IImportableProvider. Otherwise Purge or the import request throws InvalidCastException, so I must check that registration. The namespace switch also brings in an ambiguous Message name, so I'll add an alias to PriraVik.Client.Infrastructure.Message, as in the sibling view models. A test should resolve IPortMappingProvider from a configured container, cast it to IImportableProvider, and confirm that Purge and a published ImportRequested event carry that provider.